Disconnecting a modem only looks complete. Pressing Disconnect on the Bluetooth or USB modem page clears the saved default modem and shows the "disconnected" message, but the link itself stays up and the device is still marked connected. On the gateway network page, Retry after a failed socket open does not report the error a second time. Disconnect should actually drop the Bluetooth or USB link. Every failed gateway scan, including each retry, should show the "Error opening socket. Check the IP Address" alert again, so users are never misled about the state.

Today the disconnect handlers clear the "DefaultModem" and "SNModem" settings and alert the user, but they never close the link. On the Bluetooth side the handler never calls the service's Disconnect and never resets SelectedDevice. On the USB side DisconnectMsg calls Disconnect() but leaves the port service open. The USB list also sets every device's Connected to true whenever it is refreshed. The fix is to call App.Bluetooth.Service.Disconnect() or App.USBPort.Service.Disconnect() and null out SelectedDevice. The USB refresh should set Connected from App.USBPort.ValidConnection rather than a hard true. With that, a freshly listed USB modem should read not connected before anyone selects it.

For the gateway, the first entry already checks FillNetwork's result and shows the alert with Retry. The scan path, though, calls Update() unconditionally, which probably relies on entry 0 being present. I'll pull the success/failure branch into one ShowNetwork(bool) helper and use it from both paths, so a failed retry alerts again instead of trying to update an empty network.

The tests in this file need to pin the real link state, not just the settings. After Disconnect, the Bluetooth tests should assert that neither the page nor the modem reports connected and that App.Bluetooth.ValidConnection is false. The USB test should check that the modem starts not connected and that both modem.Connected and App.USBPort.ValidConnection are false after disconnect. The gateway test should run ScanCommand once more after the failure and expect the socket-error message to have been shown twice in total.